The headless combat tests cover shooting and the kill log, but the rest of what a player does in a fight goes unchecked. Nothing tests grenades and explosive rounds hurting players in reach, or the grenade count running out. Thrown knives and the melee knife, with their bonus, are untested, and so is picking up a dropped enemy rifle. The shotgun's laser aim, its pump after a shot, its shell-by-shell reload, and a switch to a gold-camo pistol are untested too. I want these covered so regressions in explosives, melee, pick-ups and weapon handling show up quickly.

Today the combat test class has a kill-and-credits test. It asserts the kill log, the credits, XP and kill count, using the helpers Match, Join, From, Sent, Shown, Get and Program.Run. I plan to add three more facts on the same pattern. Each one drives the HUD by tapping named buttons. It plays the other player's side by sending RPCs in with From, and it reads back outgoing RPCs through PhotonNetwork.SentRPCs, sliced from a saved count.

The first fact is about explosives. A tap on GrenadeButton has to drop the grenade text to "1". After the fuse time the test expects a localCreateGrenade RPC ending in the M67 weapon byte 9, a localHurt to player 1, and the enemy's mpHealth left near 49.75. Then the enemy throws a frag near this player, which should leave health near 40.77, and fires an RPG7 shot, which should kill. The killer stats should then read "Gun: RPG-7V2". After redeploying, two throws use up the stock and a third tap sends no localCreateGrenade. That last check pins down the empty case.

The second fact sets the throwable pref to "THROWING KNIFE". It checks that the knife button is hidden while the enemy stands 8 away. A throw should send localSpawnThrowingKnife and a localHurt carrying weapon 12, then RpcDie(2, 1, 100, 12), and show the KNIFE BONUS popup. Next I heal the enemy with HealthUpdated and put it 1.5 ahead using Ahead. The knife button should then enable, and melee should send mpMeleeAnimation and RpcDie with weapon 10. Last, the dropped AK-12 should show in PickUpText, and tapping PickUpWeapon makes it available. I assert isWeaponAvailable is false before the tap, so the test proves the pick-up actually granted the rifle.

The third fact is the shotgun. With the red laser accessory on the 870 MCS and gold camo on the MP412 REX, I first check that the enemy's copy follows WeaponTypeChanged and WeaponCamoChanged. Aiming should narrow fieldOfView below 59. The active LaserSight's hit point should sit at the enemy's z minus 0.125. One shot should kill with weapon 24, play "chamber", and leave "7/32". A reload puts in one shell with "insertShell", giving "8/31". A second reload on a full tube should change nothing, which is the edge case I care about. A drag on SwitchWeapon should send exactly WeaponTypeChanged(5) then WeaponCamoChanged(12) and show "6/24".

None of this can pass on today's headless scenes. The shotgun there probably has no reload or pump clip events, and the guns have no laser mounts or laser prefabs. So the scene-building partial has to change as well. CombatBody gains a call to CombatGuns, which does several things on the camera's guns. It adds ReloadAddAmmo and GunSounds to the MCS870 animator. It puts PlayInsertShell and AddOneAmmo events on "Reload" every half second for eight shells, and a PlayChamber event on "ClearChamber". It also gives AK12, M4A1, SCARH, FAMAS and MCS870 the red and green laser accessories plus a LaserMount target. I also need to register LaserSight and GreenLaserSight prefabs that carry a line renderer, a flare, and start and hit points. I chose to build these inside the shared scene setup rather than inside the tests, so every combat test sees the same guns.

The numbers I assert, such as the health values, ammo strings and weapon bytes, are what the tests are meant to pin down. I still need to confirm them against the game's damage and ammo logic when I run the tests, rather than assume them.